Two loop variables in the Chromeleon export code ignore the naming convention used everywhere else in the file. The `foreach` over processed directories uses `tElement`, and the common-prefix loop uses `bIndex`, while every other local has an `l` prefix and every parameter an `a` prefix. These names make the code harder to read and review. They should follow the local-variable convention, and behaviour must not change at all.

The file uses a clear prefix scheme. Locals start with `l` (lStreamWriter, lDirectories, lCommonDeepestDirectory, lIsVirgin, lCommon) and parameters with `a` (aProcessedList, aCommon, aList). Two loop variables break it. In the directory loop, `tElement` holds each processed entry that does not end in ".tornero". It is split on '\\' and '/' to feed GetCommonDeepestDirectory, and it is added to lDirectories with backslashes turned into forward slashes. In GetCommonDeepestDirectory, `bIndex` walks both lists until one runs out or the elements differ. The meaning of the `t` and `b` prefixes is unclear, and a reader may wonder whether they signal something special. They don't; both are plain locals.

I rename them to `lDirectory` and `lIndex`. `lDirectory` says what the value is: each entry filtered from aProcessedList is a directory path, which makes it more descriptive than a generic "element". I checked each name against its scope so that neither shadows an existing local: lDirectories differs in its ending, and no other `lIndex` exists in that method. Every use inside each loop body has to change with the declaration, or the code won't compile. Nothing outside the loops refers to these names. This is a pure rename, so existing tests should pass unchanged. The behaviour worth protecting is the prefix computation, for example [a,b,c] with [a,b,d] giving [a,b], and [a,b] with [x] giving an empty list. The joined directories output should also keep forward slashes.